A few local names and one helper in the migration planning code are misleading, and that makes the code hard to follow. A set of several compacted page names is named in the singular. A variable that holds the plain FINAL page is called `pattern`, though it is never a pattern. The helper that sets each piece's size relative to the largest in its set is called `Finish`, which says nothing about what it does, and the comments that explain ordering refer to it by that name. I want names that say what each thing holds or does, with behaviour unchanged.

This is a naming cleanup, so the rule is that behaviour must not change at all. In the page-collection code, `otherName` is a HashSet built from `info.OtherPages` mapped through `CorelDesign.Compact`. It is checked for both "FINAL" + key and key + "FINAL" to skip patterns that have their own FINAL page. It holds many names, so `otherNames` is the honest name.

In the method that orders FINAL pages, the local called `pattern` starts as the first final whose compacted name is exactly "FINAL". If there is none, it takes the first final whose stripped name does not match a key in `info.Patterns`. That is the opposite of a pattern: it is the plain, unnamed page, and it goes to the front of `order`. Reading `pattern == null` next to `info.Patterns.ContainsKey(norm)` invites confusion, so I'll call it `plain`. The comment above already says "plain FINAL page", which fits. All of its uses have to move together: the FirstOrDefault, the null check, the `f != ...` comparison, and the Insert at index 0.

`Finish` takes a list of MigPiece, finds the largest Area (or 1 when the set is empty), and sets each piece's relative size from that. The real meaning is that it sets Rel. `SetRel` says that, and it makes the comment before `Label` ("must run before Label, which reads Rel") read naturally. I considered a longer name such as `NormalizeAreas`, but tying the name to the field it writes is clearer, because the ordering rule is about Rel. It is private static, so only this class can call it. I'll still search the file for every call site: one before `Label(plan.Pieces)` and one on the candidate `pool`. The comment about the 16-candidate cap also mentions the old name and needs the same update. That comment's claim still holds. Rel is computed against the pool's largest area, and taking the 16 largest keeps that maximum, so capping after SetRel leaves Rel unchanged.

Edge cases don't shift. An empty set still falls back to 1 as the maximum. The plain-page selection still prefers an exact "FINAL", then the first unmatched page. Later unmatched pages still produce the "was left out" note.

No test should need to change. The existing checks on FINAL ordering, FINAL-pattern skipping, and Rel values are what should show that nothing moved. If none exist, a small test is worth adding. It would confirm that a plain FINAL page goes first, that a second unmatched page gets the note, and that Rel of the largest piece is 1 after planning. I'll also build to make sure no reference to the old names is left behind.